On Linux under Mono, clicking the site or email links in the About dialog, the social panels, or the purchase links in the main window opens nothing. Instead an error is thrown. These links should open in the desktop's browser or mail program, as they do on Windows.

Every link handler calls Process.Start with the bare address and relies on the shell to pick a program. Mono on Linux does not reach xdg-open for such a call. It throws a Win32Exception instead, so the About dialog's site and mailto links, the Twitter, Facebook, Google and LinkedIn panels, and both purchase entries in Main all fail. I'll add one shared helper to Utils that tries Process.Start first. It catches Win32Exception only when Environment.OSVersion.Platform is Unix, and in that case runs xdg-open with the address in quotes. Windows keeps its current behaviour, and errors on other platforms still surface. One helper is better than patching each handler separately, and every call site in About and Main then moves to it.

A test should click the About site link with BROWSER pointing at a script that records its argument. It should check that the recorded address is exactly the site address and that the dialog is still visible afterwards, so the handler neither crashes nor closes it.